The power-up duration code in PowerManager casts each power level to float before adding it to its base time. The cast adds noise without changing the result. Part of a broader readability tidy-up, the siren, vacuum and dragonfly timings should read plainly and behave exactly as before.

SirenLevelAdjust, VacuumLevelAdjust and DragonflyLevelAdjust each set their duration to the base time plus the power level, with an explicit (float) cast on the level. The levels are probably ints and the bases floats. In that case C# already widens the int implicitly when it is added to a float, so the cast does nothing. If both were floats, it would do nothing too. I drop the cast and leave the arithmetic and the fields alone. Adding a helper or changing field types would be a bigger change than a tidy-up calls for.

One case needs a look. If a base time were an int, removing the cast would turn the sum into integer addition before the widening. For small whole numbers that gives the same value. I will confirm the declared types before relying on this. The same cleanup is happening elsewhere: renaming temporaries and dropping redundant locals. A test should check that each duration still equals its base plus its level for a few levels.